The database helper class that writes minute, hour and day values to the data gateway has collected many locals and one field that are never read. These include a per-item `id`, `resultV` arrays, `result00`, `result_de`, an unused `Tmp10_sb` builder, and `LogFileCreate`, `My_DB_DML` and `ReturnValue` objects built only to be dropped. They cause compiler warnings and wasted allocations, and they make readers think a logger or second connection source is involved when it is not. Please strip this dead weight so each method shows only what it really uses, with no change to queries or values written.

Each public method in this class takes an `IDictionary<string, float[]>` and works through it under a `SqlConnection`. `DB_Min_Delete` opens one connection for the whole loop. The insert methods open and close it per item. In almost every loop body the first statement copies `item.Key` into `id`, and nothing reads it later. Only `item.Value`, held as `item_list`, drives the branching on `item_list[7]` and the values that get written. Several methods also allocate `string[] resultV = new string[8]`, which is never indexed. `DB_Min_Delete` and `DB_Min_Insert_Now` each build a `LogFileCreate log` that is never called. The day/hour aggregation method declares a `float[] result00` and a `float result_de` that are never assigned after setup or read.

The most misleading leftovers are in the two methods that pick `now_time` from `Hour`. Each builds a `My_DB_DML` and a `ReturnValue`, calls `my_DB_DML.ConnDBInfo()`, and throws the result away. The connection is actually built from `ConStr`, so this call has no effect on which database is used. Readers still get the impression that a second object supplies the connection string. The field `Tmp10_sb` sits next to the other `Tmp*_sb` builders but is never appended to or read.

I am taking these out one at a time rather than reworking the methods. The code hints at larger refactors: sharing one open connection the way `DB_Min_Delete` does, or merging the nearly identical insert loops. Either would change connection lifetime and error behaviour, so they belong in a separate change. Here the aim is that the compiled behaviour stays the same, with each method down to the state it really uses. I keep `ConStr`, `PropertyValue`, `query`, the date strings and the `result_*` floats that are still used.

The risk lies in constructors and calls with side effects. Dropping `new LogFileCreate()` is only harmless if its constructor does nothing visible, such as creating a log file or folder. I need to check that class before removing it. The same goes for the `ReturnValue` constructor and for `My_DB_DML.ConnDBInfo()`. If `ConnDBInfo` is just the getter this class calls as `ConnDBInfo()`, creating a new instance and discarding the string does nothing. If it caches or reads a config file that something else depends on, removing it changes timing. I expect these are all plain, but I will confirm before deleting them.

Nothing outside these methods should need to change. Every removed name is a local, apart from `Tmp10_sb`, which is a private field. I will search the file for `Tmp10_sb` to make sure no other method still uses it. `result_de` and `result00` also need a search within the aggregation method, so that no later branch assigns or reads them. If one did, removing the declaration would fail to compile rather than break silently, which is an acceptable safety net.

Tests should pin down that nothing observable moves. For a fixed dictionary and `NowMin`, each method should issue the same SQL with the same timestamps and values as before. The entries with `item_list[7]` equal to 7, or 3 in the delete path, should still be skipped, and the code-3 hourly value at index 12 should still be chosen. A build with warnings enabled should no longer report unused variables in these methods. Logging output and log files should also look the same as before the cleanup.